After a pause, playback tries to skip ahead to make up for the time lost, but the skip distance assumes 44.1 kHz, 8-bit mono audio. For any other format the resume position is wrong. It can even land mid-frame, which garbles the audio. The skip needs to match the actual format of the file being played.

Right now the skip-after-pause calculation uses hardcoded fields: m_sampleRate at 44100, m_bitDepth at 8 and m_channels at 1. It multiplies them with pauseDuration to get discrepancySamples. The comment on m_bitDepth admits that value only exists for this estimate. For 16-bit stereo the result is off by a factor of four, and 8 / 8 is integer division, so any bit depth below 8 would give zero. The reader already knows its real format, so I'll take audioReader.WaveFormat.AverageBytesPerSecond times pauseDuration and drop the three fields entirely. That also handles formats whose byte rate isn't a simple product of rate, channels and depth.

A byte count that isn't a multiple of BlockAlign would put the position mid-frame and swap channels or misread samples. So I round down to a whole multiple of BlockAlign. The name "discrepancySamples" actually holds bytes now. Tests should cover 16-bit stereo and an odd pause duration, and check the skip is block-aligned.